The SDK's data adapters still live under the old Brimerel.Chromeleon.Sdk namespaces. Everything else is being moved to Brimerel.Torrerix.Sdk. Until this file moves too, its single-injection adapter sits in a namespace the rest of the SDK no longer uses, and it keeps importing the old ones. This file also pulls in a long list of Mivotor namespaces (reporting, injection query, procedure views, UI services, electronic report view and others) that it probably doesn't need. The adapter should compile cleanly under the Torrerix naming and carry only the imports it actually uses, with no change in behaviour.

Today this file declares its read-only single-injection adapter in Brimerel.Chromeleon.Sdk.Data. It imports the Chromeleon SDK's common, interface, raw-data, utility and ElectronicReportView.Implementation namespaces, plus a wide set of Mivotor namespaces. It also aliases InstrumentMethodReportComponents to the Chromeleon interfaces type. The sibling adapters are moving to Brimerel.Torrerix.Sdk.Data, including WorkflowInjection, AssociatedFile, AuditTrail and the sequence adapter. If this file stays behind, types it shares with them through the Interfaces.Data namespace would resolve against a namespace that no longer exists.

The direct fix is a mechanical rename. The namespace and every Brimerel.Chromeleon.Sdk using become Brimerel.Torrerix.Sdk, and the InstrumentMethodReportComponents alias keeps the same target under the new root. I'll take this chance to drop imports the sibling files are also shedding: ElectronicReportView.Implementation, the reporting, injection-query, instrument-dialog, procedure, procedure-view, Sdk.Implementation and UserInterface.Interfaces namespaces from Mivotor.Torrerix, and Mivotor.Data, Mivotor.ReportView and Mivotor.UIServices. I would rather prune them now than carry them over and risk ambiguous type names after the rename. Some siblings already need explicit aliases to resolve clashes, such as IInstrument and AuditTrailMessageList.

The risk is that something in the body quietly relies on one of the dropped namespaces. That could be an extension method, an attribute, or a type whose short name now resolves somewhere else. I still need to check the body for any such use and restore only what the compiler asks for. If a short name becomes ambiguous between a Torrerix SDK type and a Mivotor type, I should add an alias rather than bring back a whole namespace. I also need to look for comments or doc strings that mention Chromeleon, the way the sequence adapter's comment did. Callers elsewhere that reference Brimerel.Chromeleon.Sdk.Data also need updating.

Behaviour should not change, so the test is mostly that the project builds. Existing tests that read properties through the single-injection adapter should pass unchanged. A useful check is reflection over the SDK assembly asserting that no public or internal type still lives under a Brimerel.Chromeleon namespace.